In the slave register grid, ticking or unticking a checkbox cell should take effect the moment the user clicks it, without first having to leave the cell. Today that commit is tied to the grid's current-cell dirty-state notifications, not to the user's click on a specific cell, so it can fire at other moments. The value change should follow the click on the checkbox itself.

Right now dataGridViewSlave_CurrentCellDirtyStateChanged runs whenever the current cell's dirty flag changes. It checks whether CurrentCell is a DataGridViewCheckBoxCell and, if so, calls CommitEdit so that CellValueChanged fires at once. That ties the commit to the dirty flag, not to the user's action. The event also fires when the flag goes back to clean after the commit itself, and it acts on whichever cell happens to be current, not on the cell that was actually clicked. I would rather tie the commit to the click itself. CellContentClick is raised when the user clicks the content of a cell, and its DataGridViewCellEventArgs give the row and column of that cell. So I can test that exact cell for being a checkbox and commit from there. The handler keeps the same CommitEdit call with DataGridViewDataErrorContexts.Commit, and the existing comment about a tick counting at once still fits.

Header clicks can arrive with RowIndex of -1, and indexing Rows with that would throw. So I guard with e.RowIndex >= 0 before looking up Rows[e.RowIndex].Cells[e.ColumnIndex]. The subscription in the setup code has to move from CurrentCellDirtyStateChanged to CellContentClick with a DataGridViewCellEventHandler. CellValueChanged and DataError stay wired as they are. A test should pin down three things. A single click on a coil checkbox raises CellValueChanged right away, with the new value. Clicking a column header does not throw. Editing the ushort register text cells is unaffected and still commits only on leaving the cell.